The report's row handler has two problems. When either of the two short-integer fields on a row holds text that is not a number, or a value outside the Int16 range, the whole row is dropped from the running totals and the net figures. Yet that row still adds to the row count, because the count goes up before anything is converted. The result is a count that disagrees with the totals. Rows with a bad short-integer field should still reach the totals and net figures. A row should be counted only when its amounts have actually gone into the totals.

Today the handler's single try block begins by adding one to ca5d6d7b2a563df1157062840a24b8f0f. It then reads c74247d7b1a041c7f919f59e76657be9f and cc5c49e683377f09cbbf0ab1698f0535f from their labels. After that it calls System.Convert.ToInt16 on the text of c51b43258599efecc86b39bdf00dd1c10 and c4f582a998fdf8f5d13d7c723beeeeed0. When the trimmed text is empty, a prefix string from the A lookup is put in front first. ToInt16 accepts only -32768 to 32767 and throws on anything it cannot parse. That exception goes to the outer catch, which skips the rest of the row: the label trimming and cutting, the totals and the net figures. The count has already gone up by then, which is why it drifts away from the totals.

The fix has two parts. First, I put the two ToInt16 calls in a try/catch of their own, so a bad value in either field no longer takes the row out of the totals and net calculations. These two fields are not the row's amounts, so failing to convert them should not throw away the amounts. Second, I move the increment of ca5d6d7b2a563df1157062840a24b8f0f down to the point after the totals are added, just before the net quantity is worked out. With that order, any failure that still reaches the outer catch, such as a later amount that will not parse, leaves the row out of both the count and the totals. The count then means "rows that reached the totals."

I could instead check each field with Int16.TryParse. That would also mean copying the empty-text prefix logic into two branches, and the order of the two assignments would stop being obvious. A narrow catch around the two calls keeps the existing conversion expressions exactly as they are and changes only what happens on failure. I am not widening the outer catch, and I am not moving the count back to the top. Either choice would keep counting rows whose amounts never land in the totals.

Some edge cases need care. If the first conversion throws, the second one never runs, so both fields skip updating for that row. If only the second one throws, the first field has already been updated. In either failure, the second field keeps whatever value it held before. I still need to look at whether anything further down reads them and would pick up a stale value from an earlier row. The label snapshot at the top still comes before any branch changes label text, so moving the count does not affect it. A row that fails after the totals are added but before the count line is now left uncounted even though it reached the totals. I should check that nothing in that short stretch can throw.

A test should feed a row whose first short-integer field holds a value such as 40000, and another whose field holds non-numeric text. For each, it should confirm that the totals and the net quantity include that row's amounts and that the count goes up by one. A row whose amount text cannot be parsed should leave both the totals and the count unchanged. A normal row should behave exactly as before.